Callers working with rooms and stacks have to address every protocol object through its generic members: ID, LocationID, SetLocationNodes, GetLocalObject, GetValue and SetValue. Code that thinks in rooms and stacks reads awkwardly and is easy to get wrong. Those callers want to reach the same behaviour on every object class under room-, stack- and index-oriented names, with no change to how objects are addressed, looked up or read and written. It should look the same across all the protocol object classes.

Each protocol object class in DmsProtocol_V1 exposes a uint ID, a CLocationID LocationID, SetLocationNodes(nodes, addNode), GetLocalObject(locationid), and GetValue/SetValue keyed by a location and a property id. The implementations differ from class to class. One builds its location path from the parent's nodes plus its own node. One leaves the location untouched when addNode is false. One takes its ID from _BFZone. Callers using room and stack terms have no matching entry points, so every call site translates by hand.

I want aliases that forward to the existing members and carry no logic of their own. ObjectIndex reads and writes ID. RoomLocationID and StackLocationID both map to LocationID. SetStackLocationNodes passes through to SetLocationNodes with the same addNode default of true. GetRoomObject, GetStackObject and GetObject call GetLocalObject. GetRoomValue and SetRoomValue call GetValue and SetValue. I am leaving the aliases non-virtual on purpose, so subclasses that override the virtual originals are still honoured through them. Copying the bodies would let the variants drift apart, and a separate room or stack location field would break the rule that an object has exactly one address. Every object class needs the same set so callers can rely on it; the classes not yet covered still need a look.

A test should check two things on each class. First, the aliases round-trip: setting StackLocationID changes LocationID, and setting ObjectIndex changes ID. Second, each alias returns exactly what its target returns, including null from a lookup miss and false from a rejected SetValue. SetStackLocationNodes with addNode false should behave exactly like SetLocationNodes with addNode false.